The Word form generator misbehaves in several ways. Generating a form deletes any existing file at the save path, even if the user only prints or quits without saving. If generation throws, the progress window keeps running. Printing returns before the job is handed off, so quitting right after can cut the print short. Quitting can stop on Word's save-changes prompt. The grid table also needs to sit at the end of the document, after the heading paragraphs. Generation, printing, saving and quitting should each do only their own job and finish cleanly.

The generation method starts a progress thread from pubfun.showjinchengforprint. It then deletes strFileName if it exists and builds the document. It only calls jsThread.Abort() after setting progress to 100. That causes two problems. Deleting the target file here has nothing to do with building the document. A user who generates and prints, or generates and quits, loses whatever was at that path without ever saving. And any exception between thread start and the end of the method skips the Abort, so the progress form stays up. I will wrap the whole body after jsThread.Start() in try/finally with the Abort in the finally. The "表格已生成" message stays after the finally, so it still only appears when generation succeeds. I will move the existence check and delete into the save method, right before wordDoc.SaveAs, which is the only place that needs the path to be free.

The table is currently added at mPara2.Range. Anchoring Tables.Add to that range probably puts the grid in or over that paragraph instead of after the heading content. Using wordDoc.Paragraphs.Last.Range puts it at the end of the document whatever paragraphs come before it. I prefer this to adding another paragraph just to anchor the table, because the later merging code indexes m_table cells and should not care how the heading is built. I still need to check that mPara2's text survives and that nothing later relies on the table being inside mPara2.

Printing calls wordApp.PrintOut with every argument as Nothing, so Word uses its default, which is usually background printing. The call can return while Word is still spooling. If the caller quits straight after, Word may warn or drop the job. Passing false as the first argument, Background, makes PrintOut wait until the job is spooled. I keep the rest as Nothing. The comment about printing the active document still holds.

quit() closes with no save-changes argument. On a modified, unsaved document Word can then show a prompt, which in an automated instance may hang or save somewhere unexpected. Passing WdSaveOptions.wdDoNotSaveChanges matches what quit means here: the user did not choose to save, so the changes are discarded. I will update the comment. The save method still closes the document and quits Word itself, so calling quit after save stays invalid, as its comment says.

To test this, I would first make the build step throw partway through and check that the progress thread is aborted and the success message does not appear. Next, put a file at strFileName, generate and quit, and check the file is still there. Then generate and save, and check it is replaced. Also check the table follows the heading paragraph, and that print followed by quit completes the job without a prompt.